The home page window is meant to remember its placement separately for each monitor orientation. On opening, it already looks up the stored placement for the orientation of the monitor its parent sits on. On closing, though, it saves the placement without saying which orientation it belongs to, so the saved and loaded entries need not match. The window should reopen where the user left it on that same orientation. There is a second problem: when the user picks another page, or the window closes, the next page host cannot show the shared page view.

When a parent handle is given, the constructor takes the centre of the parent's rectangle. It passes DetectOrientation(pt) straight into RegistryOperation.GetWindowLocation, so the read is keyed by orientation. The close path calls SetWindowLocation with only the rounded rectangle and the maximized flag. Whatever entry that writes, it is probably not the orientation-specific one the next load reads, so placement does not round-trip per orientation. I will keep the detected orientation in a new _orientation field. I set it once in the constructor, use it for the lookup, and pass it to both SetWindowLocation calls, maximized and not. I use the stored value rather than calling DetectOrientation again at close, because the window may have been dragged to another monitor by then. Saving under the orientation it was opened for keeps read and write paired.

The ambiguous Common import goes away because RegistryOperation now lives in HomePage.Util. SetWindowLocation has to accept the orientation argument. Without a parent handle the constructor never sets _orientation, so it stays null at save time. I still need to check how the registry layer treats a null orientation, so that it does not throw or write an odd value name.

Separately, one page view is shared between page hosts. A WPF element can only sit inside one parent, so a host that leaves while still holding that view blocks the next host from showing it. PageHost_Unloaded clears the sender's Content. It casts the sender to ContentControl, so the page hosts in the markup have to be ContentControls and need their Unloaded event wired to it.

Tests should pin three things. A location saved under one orientation comes back from GetWindowLocation for that orientation. It does not overwrite the entry for another orientation. The maximized flag round-trips as well.